Three string helpers misbehave at their edges. Alignment treats lines with a negative character index as if they had a real position, which skews the min/max and the resulting widths. Quote-ellipsis trimming decides its short-length fallback from the original text length instead of the requested length. Backward caret movement can inspect the character before position 0. Each should handle these boundaries correctly.

In the alignment loop, a line is flagged -1 and skipped only if it is blank or no longer than its index. A negative entry in charIndices, probably what a "character not found" lookup yields, passes both tests and enters the width and min/max calculation. I want a negative index to be flagged and skipped exactly like an out-of-range one. In Trim, the QuoteEllipsisStart and QuoteEllipsisEnd cases compare `original` against 3. The quote ellipsis needs three characters of room in the output, so the deciding value is the target `length`. As written, a long text trimmed to 2 characters skips the fallback. I'll compare `length` in both cases and keep the fallbacks to EllipsisStart and EllipsisEnd unchanged.

In the backward caret scan, the loop runs while caret >= 0 and reads CharAt(caret - 1). At caret 0 that asks for index -1. Stopping at caret > 0 means position 0 is reached without a read before the start of the text. What CharAt returns out of range still needs a look. Tests should cover an alignment line with index -1, a long text trimmed to length 2 and 3 with each quote-ellipsis method, and moving backward from caret 1.